The routines that gather a document's embedded objects, shapes and tables do not work properly. Floating shapes get no usable document position, so they cannot be lined up against the results of EMBED fields, and one object can be counted twice. The enumerations also go through untyped objects before being read as Word types. Floating shapes should be placed at their anchor, so shapes and embedded objects at the same spot count once.

Right now the shape query reads a Range from each Word.Shape and unions those ranges with the EMBED field result ranges through RangeComparer(0). Word.Shape has no Range member. The position of a floating shape in the text is its Anchor, so this call probably does not resolve the way it was meant to. I will take shp.Anchor instead, so the union compares real document ranges and a shape sitting where an EMBED field result sits is counted once. I still need to check exactly how RangeComparer(0) decides that two ranges are equal. The queries also call Cast(Of Object) and then declare the range variable as Word.Field, Word.Shape or Word.Table, which casts every item twice. I will cast straight to the concrete interop type in the EMBED query, the table query, the shape query and ValidDocumentShapeList. This keeps the same filtering, the wdFieldEmbed check and IsValidShape, and states the element type once.

The table rule does not change: any table still returns True, because tables are not filtered for tracked deletions. Other files are being moved to renamed members such as ID in place of DocID, RangeID and ItemID, so the project has to build as a whole. A test should cover a document with one floating shape anchored at the same place as an EMBED field and check that it counts as a single object. A second case should hold only a table. A third should check that ValidDocumentShapeList still drops the shapes that IsValidShape rejects.